The scheduler plugin no longer builds against the current platform libraries. In the Gantt chart code, the delete confirmation, which words the count of selected elements with the right Russian plural form, fails to compile. So does the code that pre-fills the split-operation dialog. Both should build again and behave exactly as before, with the same prompt text and the same pre-filled quantities.

The delete handler calls GetNumericCase as an extension on ganttChartControl.MainSelected.Count. With the updated libraries that extension form probably no longer resolves, so I'll call it as a static method on HelperMethods with the count as the first argument. The forms ("элемент", "элемента", "элементов") stay as they are. The split handler stores the dialog in a FormDialog variable and writes fd.Row.All and fd.Row.Left. Those members only bind at runtime, and the statically typed Row apparently no longer lets them through.

I could cast Row to dynamic at each use, as one of the other handlers does for GantView. Declaring fd as dynamic is simpler here and matches the other dialog handlers getting the same treatment. fd.ShowDialog() compared with DialogResult.OK still works under dynamic binding. The trade-off is that a renamed dialog member such as ShowDialog now fails at runtime, not at compile time. A check should cover the prompt wording for counts such as 1, 2 and 5. It should also confirm the split dialog opens with All set to oper.Kolvo and Left set to the computed quotient of ts.TotalMinutes over oper.POper.TSh.